When a character uses a skill, the skill demo shows the special-point value of the defending side instead of the attacker's own side. The value should reflect the attacking character's team, so the demo matches the side that actually spent or owns the points.

Right now the skill demo is set up through demo.SetSkill, passing offence_chara and play_skill, and the SP value comes from _league.GetSPPoint(_defence_chara_ary[0].IsEnemy()). That reads the SP pool of whichever side the first defender belongs to, so an attacking player's demo displays the opponent's SP, and vice versa. The comment even states this intent, but it is the wrong side: the skill belongs to offence_chara, so the SP should come from offence_chara.IsEnemy().

The fix is just to key GetSPPoint off the attacker and update the comment to match. This also removes the dependence on _defence_chara_ary[0] for the SP lookup. The defender is still used for SetDemo_2P, so an empty defender array would still be a problem there; that is unchanged. IsDemoRev already uses offence_chara, so the demo orientation stays consistent. A test should check that a player-side skill against an enemy shows the player's SP, and that an enemy-side skill shows the enemy's.